The new test suites for the corps screen, the star map and the station's buildings all have to log in as a returning guest who already has a named commander and a home station, and then reach the main screen. They also need to read what bound properties show on screen. Today each suite would repeat that setup. Tests also leak building and tech samples into one another. A shared way to do both is wanted, with per-test isolation.

The harness's reset already clears the ResourcesLoader caches "prefabs" and "pool" through reflection and sets Login_View.LOGIN_COUNT back to 0. It leaves SampleFactory.buildingSample and SampleFactory.techSample alone. Those are static, so state built up by one test, such as upgraded buildings or donated techs, probably carries into the next test. I'll swap both for fresh SampleContext<Building> and SampleContext<Tech> instances in the same reset. Swapping the contexts keeps each test independent of the order tests run in, and I don't have to rely on some clear method existing.

For login, EnterGame already exists. It logs in as a guest, either a new one or the one saved in TMP_USER_ID, and waits until UIManager has a non-None tag. The station and corps tests need more than that. They need a player on the server whose roleName is set, whose first station is in DEFEND_HOME, and who has missions[51] set to 1, so the game skips naming and the colony-ship flow and lands on MainScreen. I'll add a helper, EnterMainScreen. It takes the ServerHost, with an id that defaults to "guest-returning". It sets up the server-side PlayerState, stores the id in TMP_USER_ID, asserts that EnterGame succeeds and that the tag is MainScreen, and returns the PlayerState so callers can change it afterwards. Callers that need setup before login can still change the player before calling it. I'll also add Shown(name), which reads a bound property across everything on screen. It uses First, so a missing key throws. That is fine for assertions, and tests that want null can use FirstOrDefault locally.